In Stage 4 of the pro forma, a capital gains tax rate typed as "0.187" is not read correctly on machines whose culture uses a comma decimal, such as German. The before-tax and after-tax IRR also come out differently depending on whether developer equity is entered as a positive amount or as a negative number. Results should not depend on the machine's culture or on how equity's sign is typed.

CalcIncomeTax currently reads the taxRate text with the current culture. Under de-DE, "0.187" parses as 187, so the user gets the wrong rate without any warning. Empty text or text that isn't a number falls back to 0.187. I want to parse with NumberStyles.Float and CultureInfo.InvariantCulture so a point is always the decimal separator. The fallback stays the same. The IRR series seeds beforeTaxCashflow[0] and afterTaxCashflow[0] with developerEquity exactly as passed, while arrayForIRR[0] is already negated. A positive equity therefore turns the first flow into an inflow and breaks the IRR. Using -Math.Abs(developerEquity) makes it an outlay either way. I prefer this to flipping the sign outright, because the default is already negative and simply negating would break that case.

The test should solve Pro Forma 4 four ways: plain, under de-DE, with "n/a" as the rate, and with positive equity. It should check that capitalGainsTax[0] equals the last before-tax flow times 0.187, and that both IRRs match the plain run. The Excel export gets the same invariant formatting treatment so its cells hold point-decimal numbers.